The forwarding settings page saves three fields (enabled, forward address, keep a copy) and rolls them back if saving fails. That code repeatedly casts the same field objects with `as TorlaNorSettingField<...>` when reading their stored values and when passing them to the change and restore helpers. These casts add noise and hide a possible null. The code should read plainly, and behaviour must stay exactly the same.

Right now the handler reads `SettingValue` from `objEnabled`, `objAddress` and `objKeep` through `as` casts into `tmp1`, `tmp2` and `tmp3`. These are the user's own stored values, which `RestoreSetting` writes back. It then passes the same cast expressions to `ChangeSetting`. In the catch block it passes them again to `RestoreSetting` together with the saved temporaries. The three variables are probably already declared with the matching `TorlaNorSettingField<bool>` or `<string>` type, so each `as` does nothing. It also suggests a null check that never happens. I want to drop the casts and use the variables directly. If the static type were only a base type, the bare expressions would not compile, so the compiler confirms that nothing changes at run time. That still needs a look at the declarations.

The same tidy-up belongs in the sibling pages. The contact, contact item and whitelist grids wrap `DataKeyValues[...]` in a `(Hashtable)` cast before indexing by "ID" or "StringValue". The blacklist editor casts the result of the generic `GetSessionRefType<List<string>>` to `List<string>` again. A test should pin down two things. Saving forwarding still applies all three fields. When `ChangeSetting` throws or returns false, the fields go back to their earlier stored values and an error is shown.